Starting the desktop program leaves several things unset. Ribbon and window commands never reach the document being worked on or the open side panels, so commands stay disabled or do nothing. The common parts that read the development switches (telemetry test mode, news feed address) get nothing. The client's WCF channels have no policy and protocol store to use. On Mono, where WPF is missing, start-up crashes while it registers the input-method handler. The program should start on both runtimes, route commands to the visible controls and have its services ready before the main window opens.

mainCore sets up the module manager, calls RentaZoApp.InitGlobalSettings and InitResFx, and then builds the MainWindow and hands it to RentaZoApp.InitializeApp. Nothing in that sequence gives the base services a client dev config, and nothing initialises the WCF client helper. The window also does not override GetActiveChildren. RibbonCommandForm.UpdateCommandUI and WindowCommandManager call that method to find the controls that take commands, so the base version probably returns nothing useful. That would explain why command state never reaches the active document. RegisterIMEStateChanged is called bare, so if its WPF assembly cannot load, the FileNotFoundException escapes and takes start-up down with it.

For the commands, the window manager already knows which command controls are visible: the active tab's control and the shown non-tabbed one. I will override GetActiveChildren to return MainWindowManager.Instance.GetListOfVisibleCommandControls(). That keeps a single source of truth, and I won't rebuild the list from the tab control. The override needs System.Collections.Generic, and probably RentaZo.ApplicationFramework for CommandControl.

The dev config belongs right after InitGlobalSettings, through GlobalServiceManager.Instance.BaseServices.SetClientDevConfig(ClientDevConfig.Instance). There it sits before InitResFx and before anything in InitializeApp that might read telemetry or feed settings. No other caller in the program sets it, so mainCore is the place.

The WCF store comes next, through WcfClientHelper.InitForRentaZo. I pass false, an already-ready DelayedTaskAwaiter, the reliable-session default and the channel inactivity timeout from UserApplicationData.Instance, and PathHelper.UserDataDir. I do this before the window exists so that no channel is created ahead of it. That call needs the UserSettings namespace. The comment says InitializeAfterMainFormShownAsync starts its init awaiter and channels wait on it. With a ready awaiter handed in here, I still need to check how that later step interacts with it, so channels neither wait forever nor get past a store that is not finished.

For the IME, I wrap RegisterIMEStateChanged in a try block. It catches only FileNotFoundException, which is what a missing WPF assembly raises, and logs a warning through Log.WriteWarning. I don't want a blanket catch, because any other failure in that registration is a real bug and should still surface. On Windows with WPF nothing changes. On Mono the program carries on without IME state tracking.

For tests, I want GetActiveChildren pinned to return exactly the window manager's visible list, including when no document is open. A start-up check should show that the dev config and the WCF helper are in place before the main window is constructed. On a runtime without WPF, start-up should get past the IME registration with one warning logged and no exception. The tests being added here repeat parts of the start-up sequence by hand, so they should also show whether more of mainCore's steps are still missing.